In the Paystation gateway code, the response code is set by casting the raw numbers 100 and 200 to ResponseCodeType, both in the form-response path and in the querystring error-code path. This is hard to read and easy to get wrong. Those spots should use the named enum values for the declined and gateway-error outcomes, with behaviour left unchanged.

Right now the Paystation handler sets response.ResponseCode through bare casts. In the form-response branch, a non-success result gets (ResponseCodeType)100, and the catch block sets (ResponseCodeType)200. In the querystring branch, the listed "ec" codes (11, 12, 13, 14, 29, 30, 31, 32, 34, 35, 58, 61, 86, 87) map to 100 and anything else that falls through maps to 200. A reader has to look up the enum to learn what those numbers mean. If the enum's underlying values ever changed, these casts would quietly produce the wrong outcome or a value with no name at all.

I'm replacing the casts with ResponseCodeType.Declined and ResponseCodeType.GatewayError. Before I do, I still need to check that those members exist and that their values are 100 and 200, so that behaviour really stays the same. The conditions and the Message assignment from "em" stay as they are. A test should feed in a declined ec such as "11", an unknown ec, and a form response that throws, and then assert Declined, GatewayError and GatewayError respectively.